A guest who has not signed in to the game service still gets a cloud copy of the save offered at the title screen. A guest can never take a cloud save back, so the offer is meaningless and could replace local progress. Only signed-in players should be offered the cloud copy.

When the title page starts, it calls cloud.SynchroniseManually(). It then hands cloud.CloudString to LoadUserPropertyFromCloud if that string is non-empty, is not "Empty", and differs from GetSaveDataForCloud(). Nothing in that check asks whether the player is signed in. So whatever the cloud manager holds is offered to a guest as well. The fix is to make App.GameServiceMgr.IsConnected the first condition. A guest then skips the comparison entirely, and a signed-in player keeps the existing behaviour. I also update the comment so it says the offer is for a signed-in player.

The upload side has the same problem. It needs an early return in UserProperty's save path, right after SaveVersion(), so that a guest's save is never written to the cloud. I keep the title page's synchronise call unconditional because it is cheap and gating it is not needed for this fix. A test should run with a signed-in user and check two things: the save reaches the cloud file, and a different cloud copy opens the select-data window on a fresh phone. Probably it should also check that with no signed-in user neither the upload nor the offer happens.